The limb statistics dialog does not hold up when opened from a job. Without a translator its window title comes out blank or just " - " plus the job summary, when it should read "Limb Statistics". Opening it with no current job can throw while it looks for earlier jobs. Its default distal landmark and the sides given to the current and historical statistics displays do not match the layout: current on the left, historical on the right. The dialog needs to open cleanly, show a sensible title and measure from the expected landmark by default.

Right now the title is built from GetTranslation("LimbStatistics"), with a bare string key. The method ends by returning string.Empty when it cannot translate, so with no translator the title is empty, or just a separator followed by CurrentDataBlob.SummaryString. The other text in the form probably goes through the TextFields keys, so the title should look up TextFields.LimbStatistics the same way. I put the lookup and an English fallback, "Limb Statistics", into one private property and use it in both branches, with and without a current job. That keeps the fallback text in one place. An empty translation also falls back, which I think is right: an empty title is never what anyone wants.

The historical job gathering runs after the branch that handles a missing current job. It dereferences CurrentDataBlob.HistoricalJobBlobs without checking CurrentDataBlob itself. The earlier branch clears lblCurrentData and sets the bare title when there is no current data, which is probably the null case, so the dialog is meant to cope with no job. I add the null check in front of the existing HistoricalJobBlobs null and Count checks. That leaves HistoricalDataBlobs cleared and empty instead of throwing. The alternative, refusing to open without a job, is a behaviour change I would rather not make here.

The default settings set DistalLandmark to Landmark.Model_End. Statistics are meant to be measured from the distal point of the limb, so the default should be Landmark.MostDistalPoint. The maximum of 10 levels and the zero distal and proximal offsets stay as they are. I need to confirm that the statistics code resolves MostDistalPoint against a model's distal landmark, and not against its last section, before relying on it.

In the designer setup, currLimbStatsDisplay sits at x 0 and histLimbStatsDisplay at x 222, both 222 wide. Their Position values are Side.PA and Side.ML, which read like view planes rather than sides. They should be Side.left and Side.right, matching where each display sits. If other designer code or the display control treats Position as a view, that needs a look, but the layout clearly means left and right.

Tests should open the dialog with no translator and check the title is "Limb Statistics", followed by " - " and the summary when a job is present. The dialog should also show without throwing when there is no current job, with an empty historical list. The statistics from a model with known answers, for instance a round model widening evenly between two sections with a distal landmark at z 0, should come out measured from that distal point under the default settings. A check on the two displays' Position values would catch a designer regression cheaply.